The game level scene builds almost nothing: it creates one bare camera tagged MainCamera and no level. Nothing can be played or tested in it. It should hold the level as a designer would lay it out. That means ground and walls, a platform reached by a ladder, the player with a following camera, patrolling guards, a locked door with a key, and an alarm bell that calls reinforcements. It also needs a later hunter spawn, stealth music, effects, and a navigation graph covering the level. With all of that in place, the scene and its systems can be run end to end.

Today `Build` makes one object, "Main Camera", with a plain `Camera`, and tags it. The scene has no ground, no characters and no navigation. Any system that needs a target, a collider to stand on, or a platform graph has nothing to act on. I want to fill the scene using the same `Designer` helpers (`Object`, `Set`, `Wire`) and the `Prefabs` builders. That way the scene is wired the way the editor would serialize it, and I avoid a parallel construction path.

Order matters. I create the player first, so the camera's `ProCamera2D` target and the music manager can reference it. I create the bell before the door, so the door's `m_OnUnlock` can be wired both to `Open` and to the bell's `Activate`. I create the spawners before the `WaveManager` and the `SpawnManager` that share them.

The camera gets `ProCamera2D` following the player with a vertical offset, plus pixel-perfect, shake, bounds and quality components. For `CameraQualitySettings` I set both layer masks to everything and give it an empty `ChildCameras` array rather than leaving it null, because it probably iterates that array. `StealthMusicManager` wants an `ElroMex.PlayerController`. I cast the player's `Character` to it, which assumes the player prefab's character is one. That is worth confirming in `Prefabs.Player`. For the wave manager, I assign fresh `WaveCompleteEvent` and `CompleteEvent` instances before wiring `LevelComplete`. That way `Wire` has an event to attach to, and the reinforcements start only when the bell rings, since `m_StartImmedietely` is false.

The geometry has to agree. The ground spans x from -28 to 48 (centre 10, width 76). The navigation generator's bounds use those same x limits, with y from 1 to 12, so the spawners at -26 and 44 sit inside the graph and off camera. The ladder trigger is 7 tall, centred at 3.5, so it runs from the floor to the platform top at 5 and beyond. Its foot child sits just under the trigger, mirroring what `Ladder.OnValidate` would lay out. The key sits above the platform, so reaching it means climbing.

The navigation bake is the awkward part. In the editor, `NavigationDataGenerator.OnValidate` scans the colliders when the bounds are set. During `Build`, though, the colliders aren't live yet. So I hook `SceneManager.sceneLoaded` and invoke the non-public `OnValidate` by reflection once the scene is up. That reuses the generator's own scan instead of duplicating it. The handler unsubscribes itself first, so it runs exactly once even if later scenes load. It also iterates every generator found, rather than holding a captured reference. I also factor a `Solid` helper for box-collider blocks on a given layer and make it public. Tests such as the melee tests can then build a floor without loading the whole level.

Tests should pin down a few outcomes. After loading, the navigation graph should be non-empty. The player should be able to stand on the ground and climb to the platform. Picking up the key and unlocking the door should open it and ring the bell. Ringing the bell should start the reinforcement wave, and clearing that wave should call `LevelComplete`. The hunting party should spawn only after its start time.